When the per-install key file can't be read or written, share-link signing falls back to a fixed placeholder string that is the same for every installation, and a second key helper falls back to an empty string. Both should instead produce a proper per-instance value.

Both helpers load a hex value from a file or generate one and write it with File.WriteAllText. Any exception in that path is swallowed by a bare catch. For share signing, the catch returns LegacyShareSigSecret, a literal constant compiled into the source. That conflicts with the doc comment's promise that one instance can't produce another instance's share links. The other helper returns "" in the same case, so its consumers get an empty key. I'll have both catches return freshly generated random hex via RandomNumberGenerator. That is 64 bytes for share signing, giving the 128 hex characters the comment describes, and 32 bytes for the other. Both are lowercased with ToLowerInvariant. The constant then has no use, so I'll delete it.

The trade-off is that while the file stays unwritable, the value changes on every process start. Links or tokens issued before a restart will stop validating. That beats a shared or empty key. I still need to check whether the second helper's callers test for an empty string and would now take a different branch. A test should force the write to fail and assert that each helper returns non-empty lowercase hex of the expected length.